The player-revive event exposes its result through a misspelled property, `IsRaies`. Similar typos appear across other event args, such as `IsCirt` and `RadiusBouns`. These names are confusing to read and hard to search for. Spell them correctly and keep every subscriber compiling and behaving exactly as before.

`PlayerRaisedEventArgs` is a pooled `GameEventArgs`. `Create(bool isRaised)` acquires an instance from the `ReferencePool` and assigns the flag to `IsRaies`, and the doc comment and inline comment repeat the misspelling. Subscribers read that property. The `JumpSettle` handler, for example, checks `eventArgs.IsRaies == false` and then pauses the game. I'll rename the property to `IsRaised`, matching the class name and the `isRaised` parameter, and fix both comments. I'm renaming outright rather than keeping an obsolete alias, because the property is internal to this game and an alias would only preserve the typo.

The rename breaks every reader at compile time, so I need to update `JumpSettle` and search the project for any other `IsRaies` uses. In the same pass I'm fixing sibling typos: `IsCirt` becomes `IsCrit` on `HpChangeEvent`, and `RefreshAreaRadiusEventsArgs` with its `RadiusBouns` becomes `RefreshAreaRadiusEventArgs` with `RadiusBonus`. Pooling behaviour doesn't change, since `Create` still sets the flag on every acquire. A test should confirm that `Create(false)` and `Create(true)` expose the matching `IsRaised` value, including on a reused pooled instance.